Car descriptions only say which level a car belongs to. They cannot describe how big the car is in the world, where its sprite sits relative to its body, how it behaves and how often it appears in street traffic, or its attributes. Playable levels with physics-driven cars and traffic need all of this, loaded from the level's JSON content.

Today this car data class holds the car's image rectangle and the level it belongs to, and little else. The new level model and the Vehicle part build a physics body for each car and draw a sprite over it, so they need a world size, a sprite offset from the body, and a description of the body in the car's own frame. I take the world size straight from ImageRectangleWidth and ImageRectangleHeight as a read-only Vector2 instead of storing a second size that could drift. BoardOffset is stored. The body placement is a LevelEntity, which I mark JsonIgnore and create lazily, calling Init on first access. That way deserialization never has to supply it, and it is never null. Street traffic needs per-car behaviour and a spawn period, with a default of 3 seconds. The car also gets a CarAttributes instance, which is why the Ixrivan.Engine.Attributes import comes in.

Every new field gets a default, so car JSON written before this still deserializes. I should still check that StreetTrafficData and CarAttributes can be built with no arguments and serialize with Newtonsoft. A test should pin down a few things: old JSON loads with Period 3 and non-null traffic data and attributes; BoardSize follows the image rectangle; and CapsuleEntity returns the same initialised instance every time.